A row's own buffer form holds only its null flags and values, not its row id. The record stream that spills rows across blocks works around this by writing the id into each record header beside the length. Any other place that stores rows in their buffer form, such as index keys that must point back at their rows, loses the id when the row is read back. The row's buffer form should carry its id, so every reader gets it back. The record stream should then stop storing the id a second time.

Today the appender in this stream builds each record as a four-byte length, then a four-byte id taken from CCJPNILJAMJAHNANEBAODFPDMLKEAOIAIBJG, then the bytes KAOEEJKOANIDMJKMLHAKOBDGKGFHBJKGPOLE writes at offset 8. The size comes from GetMemoryApartment, packed against the previous row when the owner compresses. Read fills an eight-byte header, sizes the record from the first four bytes, and restores the id from the second four through CDKHHKCBBJNNAMDIOAEFFANKPFAPMPANNJJE before decoding the body. The id survives only because this stream handles it by hand. Anything else that writes a row through KAOEEJ… and reads it through HNBHEJ… gets the row back without its id. Index keys are one such case: a key is worthless without the row it points at.

I am moving the id into the row's own serialization rather than copying this header trick into each caller. GetMemoryApartment counts four more bytes, KAOEEJ… writes the id first, and HNBHEJ… reads it first and moves its offset past it. Every user of the buffer form then keeps the id without knowing about it. This stream has to follow. The record becomes a four-byte length and then the row bytes at offset 4. The length is the record size minus 4 and now includes the id. Read fills a four-byte header and no longer sets the id itself, since HNBHEJ… does that. If I left the stream as it is, the id would be stored twice.

The id is written plainly, not packed against the previous row, so compression only touches the values after it. The stream format changes. That is probably fine if these records are only temporary spill data, but I still need to check whether anything persists them. I also need to look for other callers that set the id after decoding, or that skip a header of their own, because those would now double-handle it.

A test should round-trip rows through this stream with compression on and off and check that ids and values come back intact. It should also build an index whose key for value n points at row n+1, and confirm that those ids survive when node keys are written and read back.